Each ListView/Spinner adapter in the components namespace repeats the same plumbing: it stores the context and list, exposes the indexer, Count and GetItemId, and inflates or recycles the row in GetView. Only how the row's views are filled actually differs between them. Reduce that duplication so each adapter declares just its row layout and how it fills a row, with behaviour unchanged.

Class_custom_listview_visualizza_numeri derives from BaseAdapter and keeps its own contesto and lista. It returns lista[position] from the indexer, lista.Count from Count and position from GetItemId. In GetView it inflates riga_visualizza_numeri when convertView is null and then calls mostra_combinazione on lista[position].riga. Class_custom_controllo_vincite and Class_custom_listview do the same thing with a different layout and different filling code. The Recyclerview_spia and Recyclerview_statistiche adapters repeat a similar pattern, each with its own click handling.

I'm moving the shared part into an abstract generic base in the file that holds Class_custom_listview. The base takes the context, the list and a layout id, keeps the list protected so subclasses can read it, and its GetView calls an abstract mostra(riga, position). I'm choosing constructor parameters plus one hook over reflection or a delegate because it is the smallest change and each adapter stays a readable class. In this adapter, mostra only calls mostra_combinazione. Row recycling has to behave as before, so a convertView should still get reused and refilled, never re-inflated. A test should check that Count matches the list and that a recycled row shows the data for its new position.